Joining a password-protected company fails when the company's password changes while a player is in the middle of joining. The game fetches the password when the joining panel opens and checks what the player types against that copy, so after a change the new, correct password is rejected as wrong and the player cannot join. The server should be the one that decides whether the password is right, at the moment of joining. A wrong password should still reopen the password panel with "Podano nieprawidłowe hasło." in red, and an unprotected company should join exactly as before.

For a protected company, `ShowPanel(CompanyInformation)` shows only the background and calls `GetCompanyPasswordHash`. It stores the result in `hash` and only then opens the panel. If that request fails, it closes the panels and shows the no-internet or server-problem panel. When the player clicks Join, `PasswordPanel.ShowPanel(hash)` keeps that hash. `PasswordPanel.OnJoinClicked` hashes the input with `GenerateSHA512Hash` and compares it to the stored value. It calls `JoiningCompany.Join` only on a match. The copy is taken once, so a password change in between makes the client refuse the correct new password before the server is ever asked. `Join` already sends the typed hash to `Company.OnJoinedCompany`, through a parameter oddly named `employeeNick`, so the server receives it anyway.

I will remove the hash fetch and the local comparison entirely. `ShowPanel` opens the panel directly, and `PasswordPanel.ShowPanel` takes no argument. `PasswordPanel` closes itself and calls `Join` with the hash and a callback for a wrong password. The callback reopens the panel and sets the red message. `Join` and `Company.OnJoinedCompany` take that callback as an optional `UnityAction`. `OnJoinedCompany` passes it to `ApiManager.JoinCompany` in place of the server-problem handler when it is given. I prefer this to re-fetching the hash just before comparing, because that would still leave a window between fetch and join, and it would cost an extra request.

There are edge cases. That third `JoinCompany` callback probably covers any rejected request, not only a bad password. I still need to check what `ApiManager` routes there, so that real server errors are not reported as a wrong password. Callers that omit the callback, including the unprotected `Join("")` path, keep the old server-problem behaviour. Because the panel is closed before the request and reopened on failure, the red text must be set after `ShowPanel` runs. Otherwise `InformationInPanel` would overwrite it. The network-failure path when fetching the hash disappears along with the fetch.

For tests, the existing wrong-password test has to look up the password panel again after clicking Join, since the panel is now reopened. It should still assert the message and that the player has no company. A new test should create a company with one password, open the joining and password panels, and change the password through the API. It should then enter the new password and assert that the server records the player in the company.